Undoing a registry correction does not restore the previous value faithfully when that value was something other than a DWord, ExpandString or String. If a machine has, for example, the LLMNR multicast setting stored as a multi-string, or the RDP network-level-authentication value stored as binary data, applying the fix and then undoing it leaves a different value or kind behind. The journal and the undo should bring back exactly what was there before for QWord, multi-string and binary values as well. That way an undo is a true rollback, whatever odd data an administrator or another tool had written.

Right now, when `Corrector` applies a non-sensitive change, it writes the previous value to the journal as `anterior?.ToString()`. That works for numbers and plain strings. A `string[]` or a `byte[]`, though, becomes just its type name, so the original data is lost at the moment the correction is recorded. On undo, only "DWord", "ExpandString" and "String" are mapped to their own `RegistryValueKind`. Anything else falls through to the inference, which picks DWord if the text parses as an int and String otherwise. So a saved multi-string or binary value comes back as a String holding a type name, and a QWord comes back as a DWord or String.

The fix has two sides that have to agree. When recording, I serialize a `string[]` as a JSON list and a `byte[]` as hex through `Convert.ToHexString`, and leave everything else as `ToString()`. A QWord's decimal text is already fine. On undo, I map "QWord", "MultiString" and "Binary" to their kinds and convert the stored text back with `long.Parse`, `JsonSerializer.Deserialize<string[]>` and `Convert.FromHexString` before calling `SetValue`. I choose JSON for multi-strings over joining with a separator, because a separator could appear inside an entry. Hex is the obvious lossless text form for bytes. The inference path for entries that have no saved type stays as it is, so older journal entries behave the same.

The existing round-trip test only covers SMB signing and RunAsPPL. I'll extend it by seeding the DNS client's EnableMulticast as a two-entry multi-string, fDenyTSConnections as a DWord, and the RDP-Tcp UserAuthentication as three bytes. Then I'll apply "win:llmnr" and "win:rdp-nla" along with the other two fixes, undo everything, and assert that EnableMulticast comes back as "uno|dos" with kind MultiString and that UserAuthentication comes back as hex "000102" with kind Binary. The test should also confirm that the history is empty once every undo is done.